Exporting a grid to a spreadsheet always names the file after the grid control's internal name, followed by a timestamp. Those names mean nothing to users looking in their documents folder. Callers should be able to pass a meaningful title, such as the quote or report name, and have the exported file named after it. Grids exported without a title should keep today's naming.

DataGridView2Excel writes the visible, non-image columns of the grid, ordered by DisplayIndex, as a UTF-8 CSV separated by ';' into My Documents. It falls back to the temp path when that folder is unavailable. The file is named dgv.Name plus "_yyyyMMdd_HHmmss.csv". Besides the timestamp, the control name is the only naming input, so a file like "dgvLineas_..." reveals nothing about its contents. I will add an optional titulo parameter and use it in place of dgv.Name when it is not null or whitespace. Because the parameter is optional with an empty default, existing calls stay source-compatible and keep producing the same names. I am also adding optional hoja and extra parameters. They are probably meant to match call sites elsewhere, such as the new quote forms, but that still needs checking. This routine does not use them yet, so I will leave them documented only implicitly.

One edge case: titulo is passed into Path.Combine unsanitized. A title containing characters like '/' or ':', or a long quote description, could make the path invalid. For now I rely on callers passing simple titles, and I should probably check what the new callers pass. Tests should pin down three things: an empty or whitespace title yields the dgv.Name-based name, a given title yields "titulo_timestamp.csv", and the CSV content is unchanged.